The click handler that flips the view is wired to the mouse-up event but named as if it handled mouse-down. Anyone reading or maintaining this code is misled about when the flip fires. The handler's name should match the event it actually handles, and the behaviour should stay the same.

Right now the constructor subscribes to MouseLeftButtonUp but passes a handler called FlipPresenter_MouseLeftButtonDown. The handler's own comment says that clicking anywhere flips the view, but only while the ribbon is fully shown. So the flip already happens on button release. The name is the only thing that is wrong, and it suggests press timing. That invites mistakes, for example someone "fixing" the subscription to MouseLeftButtonDown and changing when the flip happens.

I'll rename the method to FlipPresenter_MouseLeftButtonUp and update the subscription that references it. I'm not changing the event, because release is the current behaviour and nothing asks for it to change. The method is private, so it probably has no other callers. I still want to search for the old name in case XAML or anything else refers to it. The handler body and its opacity check stay as they are. There is nothing new to test, but a click should still flip the view only when the ribbon is fully opaque.